The auction list dispatcher in AuctionHandle compares the incoming message's handle type against the bare numbers 1, 2 and 3. Readers cannot tell which number means full list, single goods or joiner details. The branches should say what each type means, and behaviour must stay exactly the same.

The handler dequeues a BattleReceviceAuctionList and branches on m_btHandleType. It sends 1 to UpdateListAll, 2 to UpdateSingle, and 3 to the joiner-detail path that builds a GoodsInfo. The numbers carry no meaning on their own. If the protocol values ever shift, these literals would silently drift out of step with the rest of the code. An AuctionListType enum already exists with _AuctionList_Type_GetList_, _AuctionList_Type_GetSingleGoods_ and _AuctionList_Type_GetJoinerDetail_. The fix is to compare against those members.

m_btHandleType is a byte, so I cast each enum member to byte in the comparison. The other option is to cast the field to AuctionListType once and switch on it. I keep the if/else chain and cast the constants because it touches the least code. I still need to check that the enum's underlying values really are 1, 2 and 3 in that order. Otherwise the dispatch would change. A test should feed one message of each type and confirm it reaches the same update method as before.